The trace address controls check for a "target is not in HDT mode" warning through `LANLETRA.HDT.Functions.Warning.NotInHDT`. The Functions library now reports register warnings through its register warning code set, where this condition is the DBRDY-low code. Because of that, this file no longer matches what the library exposes, and it likely no longer builds against it. The goal is for these controls to still recognize the not-in-HDT-mode failure and show the same error message, and to stay in line with the rest of HDTLib.

The file compares a register's `WarningCode` against `LANLETRA.HDT.Functions.Warning.NotInHDT` in two places. The first is the single-register error path, where it sets errorMsg to "The target is not in HDT mode!". The second is the read sequence over `m_regBase`, `m_regLimit`, `m_regPointer` and the control register "300C0011010". In that sequence, a failed `ReadTarget()` aborts with an empty ArrayList only when the warning is the not-in-HDT one. The comment states this plainly: other read failures go on with the stale register values. The Functions library has moved to renamed enums. Other HDTLib code is being moved to `REG_WARNING_CODE`, `MEM_WARNING_CODE`, `MISC_FUNCTION.RESUME` and similar names, and in the grid code the old bad-sequence check becomes `REG_WARNING_CODE.DBRDY_LOW`.

The fix I plan is a straight rename: compare against `LANLETRA.HDT.Functions.REG_WARNING_CODE.DBRDY_LOW` everywhere `Warning.NotInHDT` appears. Debug-ready being low is the hardware meaning of "not in HDT mode", so the messages stay as they are. I'll keep the equality test rather than switch to the bitwise `& ... > 0` form the grid uses. That keeps the abort condition as narrow as it is today. One thing needs a look, though. If `WarningCode` can carry several flags at once, equality would miss DBRDY_LOW when it is combined with another flag. I'll check whether register warnings are flags before deciding to leave equality in place.

A test should cover three cases. A register read that fails with DBRDY_LOW should produce the not-in-HDT message and an empty list. A read that fails with another code, such as ACCESS_ERROR, should carry on with the stale values. This has to hold for each of the four registers read in sequence.